After a rewind is restored, the boosters the player picked stop applying: the pollution perk resets and new terraces come out without their costume. A rewound level should keep the same booster effects as the run it came from.

Today this test checks that a booster sets CurrentPerks.PolutionFactor to 0.8 and that a nearby power plant yields a happiness factor of about 0.84, then stops. Restoring a rewind reloads the level from a game state, and such a level has no start screen. The start screen is probably the only place where the selected boosters' onStartGame runs, so after RestoreRewind the perks and the terrace costume are probably gone. My plan is to start the saved boosters in the main loop, right after GoalsManager.StartPlaying, only when m_loadedFromGameState is set. I want to guard against PlayerProfile.GetSelectedBoostersList() returning null. Gating on the loaded-from-state path should keep a normal start, which goes through the start screen, from starting the boosters twice.

In the test I let the game run for 11 seconds, probably so that a rewind point exists. Then I assert that RestoreRewind succeeds and wait up to 30 seconds for LevelScene.IsPlaying. After that I check that PolutionFactor is back at 0.8 and that building a Terrace at (-2, 0) gives an object named "TerraceCostume(Clone)". That pins down both the perk path and the costume path after a reload, and the test still ends by asserting there are no errors.